The private helper `RestoreAttachments2` has an unclear name. It says nothing about its role, which is putting decrypted attachments back onto the item once signature verification and decryption are done. It should get a descriptive name so the item processor is easier to read and maintain, with no change in behavior.

`RestoreAttachments2` is a private method that takes a message string. Its summary comment says it runs after signature verification and decryption finish. It is called from several places. One passes the current HTML body once processing is done. Two others, `ClearDecryptedBody` and `ApplyFallbackBody`, pass `string.Empty`. Another passes `_miLayer.HTMLBody` when the body format is HTML and an empty string otherwise. The "2" suffix suggests an earlier variant, and it hides what the method does. I am renaming it to `InsertDecryptedAttachments`, which matches the doc comment.

This is a pure rename, so the signature, the body and the arguments at every call site stay the same. Some of the callers sit in another part of this class, and every reference has to move together or the build breaks. I still need to search the project for anything that refers to the old name as a string, for example logging or reflection. There is no new behavior to test, so compiling cleanly and passing the existing decrypt tests is enough.